On the student profile screen, deleting a phone number, deleting an education history entry, or saving the edited profile calls the customer API with no error handling. If the access token has expired and the server answers 401, or the network call fails, the async event handler throws. The app can crash, and on save the loading overlay can stay on screen. These three actions should fail gracefully. A 401 should take the user to the login page. Any other failure should show the usual Persian error toast with the exception message, and the loading overlay should always be dismissed.

The three handlers on this student page each build an `ApiCustomer` and await one call. For the phone delete it is `DeleteCustomerPhoneAsync`, for history delete `DeleteEducationHistoryAsync`, and for save `UpdateCustomerAsync`. The delete handlers first parse the button's `CommandParameter` with `Convert.ToInt64`. If the result is "1" they reload the list through `GetPhones` or `GetHistory`. Otherwise they show the returned text in a `DisplayAlert`. The save handler hides the loading page and then shows the result. None of these is wrapped in try/catch. They are `async void` event handlers, so an exception from the HTTP layer, such as an expired token or a lost connection, escapes into the synchronization context and probably takes the app down. In the save handler it also skips `HideLoadingPage`, so the overlay stays up.

I'm fixing it the way the other pages in this round of work do it. The Teacher profile phone delete and the Teacher online class launch follow one pattern, and the student homework loader probably does too. Each wraps the body in a try, catches `Exception`, and checks whether the message contains "401". If it does, the handler pushes `new Login()` onto the navigation stack. If not, it calls `IMessage.LongTime` with the standard Persian error prefix, followed by the exception message in the phone delete but not in the online class launch. A central handler or an HTTP message handler that intercepts 401 would be tidier. But the API service classes apparently report auth failures through exceptions whose message carries the status. Matching every other page keeps the behaviour the same across the app and avoids touching the service layer in this change. Checking the message text for "401" is crude, but it is what the rest of the codebase relies on.

On edge cases, the confirmation prompt stays outside the try, so cancelling still returns early as it does now. The parse of `CommandParameter` goes inside the try, so a bad or null parameter turns into a toast instead of a crash. In the save path, `HideLoadingPage` has to run in both branches. I'll keep it in the success path before the alert, since it is already there, and add it at the top of the catch so the overlay is gone before navigating to Login or showing the toast. A finally block would also work. Keeping it explicit matches the Teacher online class handler, which hides the overlay at the start of its catch. The customer object is built before the try. I'm leaving that code as it is, so anything that throws while it is assembled, such as the job picker cast, is still not caught here.

Other call sites on this page and in other pages probably need the same treatment. The Teacher counterparts are being handled in parallel. Anything that still awaits the API without protection needs a look, but that's outside this file's three handlers.

For testing, the API client should be made to throw an exception whose message contains "401" for each of the three actions, and the test should check that Login is pushed and, for save, that the loading page is hidden. A generic exception should produce the toast and no navigation. A "1" result should still refresh the list, and any other string result should still show the alert.